The error codes in ErrorTypeValue have unclear names like Err3, Err7, ErrorGetVorlage and MDEL_EAD. Results are logged as these values, so the log output and the code both stay cryptic. Rename the codes to meaningful names such as OK, Vorlage, Edit, EAD and SAFT, and update every place that uses them.

In this file, a failed template search (vorlagensuche false) sets ReturnValue.ErrorValue to ErrorTypeValue.ErrorGetVorlage, writes the "Error_Vorlage" log entry and returns. On success it assigns ErrorNoError to a local that is never used. Elsewhere the same enum shows up as Err3, Err7, Err5, Err6, Err12 and MDEL_EAD. That mix of naming schemes makes it hard to tell what a result means. The XML edit path also logs "Errormeldung: " + blError, so these names end up in the log as they are.

Once the enum uses descriptive members, this file has to switch to Vorlage for the failure and OK for the success branch. I keep the control flow and the log messages unchanged, since only the names move. Everything that uses the old members has to move in the same step, or the build breaks: the XML editing code, the EAD and SAFT readers, and the errPtr defaults. FileGrp.Thumbs and ExportFileType.Ead get the same treatment. A test should check that a missing template still returns Vorlage and that successful runs report OK.